The level-complete screen script is hard to read and maintain. Every scene object it looks up is held in a variable with a generic numbered name, so in the score tally it is unclear which variable is the star label, the crash label, the game score or the total. The text-building and score-maths lines also carry needless casts and empty-string padding that make them look more complicated than they are. Please make this code readable without changing any behaviour: the same labels, texts, numbers, sounds and timing, and the same calls to achievements and ads.

Every lookup in this script uses GameObject.Find and stores the result in gameObject, gameObject2, and so on up to gameObject5. The number depends on the order of declaration inside each method, not on what the object is. In the tally block of Update, gameObject is the SC_Star label, gameObject2 is SC_Crash, gameObject3 is SC_GameScore and gameObject4 is SC_Total. In ResetText the same numbers point to different objects, with gameObject being SC_Flashback. That mismatch is the main reason the code is hard to follow. A reader has to trace each use back to its Find call before they can check something simple, such as which label gets "-90%".

My plan is to name each local after what it holds: starLabel, crashLabel, gameScoreLabel, totalLabel, flashbackLabel, googleGamesManager, houseAds and levelManager. I will use the same name wherever the same scene object is looked up, so the tally code and ResetText agree. I am keeping each Find call where it already is. I considered hoisting the lookups into cached fields, but that would change when objects are resolved. The tally and ResetText run while labels may be inactive or recreated, so caching could alter behaviour, and behaviour changes are out of scope here.

Some names will now be declared more than once. googleGamesManager appears in the skip branch and again in the SC_Count == 3 branch, and houseAds appears in both the failed and completed branches of the screen-showing method. These blocks are siblings, not nested, and the numbered names already repeated gameObject across such blocks. Even so, I need to build the project to confirm that no new name collides with one declared in an enclosing scope of the same method.

The second cleanup is in the expressions. The base-score line casts StarsCollected to float and then to double, and casts current_score to double, before dividing by 1.0 + 0.1 × stars. The star text begins with string.Empty +. The fail total casts current_score to float before multiplying by 0.1f. If current_score and StarsCollected are integers, as their use with ToString and * 10 suggests, these casts do nothing. An int divided by a double already gives double, and an int times 0.1f already gives float, so CeilToInt and FloorToInt see the same values. The string change holds up as well. Because "/" is the second operand, StarsCollected + "/" concatenates from the start and never adds the two counts numerically. I still need to check the declared types in SaveScore before relying on this.

The existing guards stay as they are. starLabel is null-checked. crashLabel, gameScoreLabel and totalLabel are not, and houseAds is dereferenced without a check. Adding checks would change failure behaviour, so I leave them out of this tidy-up. The duplicate level_comp check inside the level_comp branch also stays, since removing it is unrelated to naming.

A test should confirm that the display is unchanged. A completed level with score 1300 and 3 stars should show 1000 at step one. Steps two and three should show "3/N +30%" and 1300, with scores saved and CheckAchievements called once. With 0 stars the star label should read "0/N" with no percentage. A failed level with 1234 should show "-90%" and then 123. ResetText should restore "No", "0", "0/0" and "0".